The `DataGroupType` enum uses inconsistent member names. `Asp2Program` carries a processor prefix that the enclosing namespace already supplies. `FittingGroup` repeats the word "Group". `EAS_FILTER_BANK` is in screaming snake case, while its neighbours are PascalCase. This makes the descriptive-data code awkward to read and search. The members should follow ordinary .NET PascalCase naming with no redundant prefixes or suffixes. Every data group's behaviour and stored data must stay the same.

Today the three `ProgramDataGroup` constructors pass `DataGroupType.Asp2Program` to the base class. There are two public ones, built from a `Program` or from a fitting map identity plus hardware description, and one private one that reads from a `DataBag`. `FittingDataGroup` passes `FittingGroup`, and `EasFilterBankDataGroup` passes `EAS_FILTER_BANK`. Other members such as `Patient` already follow plain PascalCase. So the fix is to rename the odd ones to `Program`, `Fitting` and `EasFilterBank` and update every reference.

I am renaming the members rather than adding aliases or keeping the old names deprecated. Duplicate enum values would make reflection-based or `ToString()`-based lookups ambiguous, and a clean rename lets the compiler find every stale reference.

The real risk is persistence. If a group type is ever written or keyed by its name rather than its numeric value, renaming would change stored data. I still need to check how `DataGroupType` is serialised and how the base class uses it. The numeric values must stay exactly as they are, and I expect the serialised form is probably the numeric value.

The `Blocks` offset table is keyed by `(DataGroupType, int)`. I'll give its tuple elements names (`Type`, `Index`, `Offset`, `Size`) while I'm there, and any keys using the renamed members need updating. Other files referencing the old names also need a look.

A test should construct each renamed group, write it to a `DataBag`, and read it back. It should assert that the group type round-trips and that the enum's numeric values are unchanged.